In GameSave, the SaveEvidences and SaveStep methods build their working lists in locals named _ss and _sss. These names say nothing and are easy to mix up. I want them renamed to describe what they hold, so the two save paths read clearly, with no change to what gets saved.

SaveEvidences copies instance.df.evidences into a temporary list when that array is non-null and non-empty, appends the given name if it is missing, writes the list back as an array, and calls SaveEvidencesToJson. SaveStep does the same with instance.df.finishSteps and then calls SaveDataToJson. The temporaries are _ss and _sss, which differ by one letter and say nothing about what they hold. I am renaming them to _evidences and _steps, after the field each one mirrors. I am not reworking the methods into a shared helper or a HashSet, because this is meant to be a pure readability change with no behavioural risk.

Both variables are local to their method, so nothing outside these methods can reference them and nothing else in the project needs updating. The null and empty checks, the duplicate guard through Contains, and which JSON save each method triggers all stay exactly as they are. A quick regression test would confirm three things: saving the same evidence name twice stores it once, a step appends correctly to an existing finishSteps array, and both methods still work when their starting array is null.